The Lua service tests that exercise the file-watcher receiver are unreliable on Mono. Today each test writes the watched np.txt from inside the test process, and the watcher then reads that same file. Mono checks file sharing between handles of one process, so that write and the watcher's read can clash and the test can fail for reasons unrelated to the watcher. The tests should write the file the way a real playout system does, from a separate process, so they only pass or fail on the watcher's own behaviour.

Two tests trigger the watcher with File.WriteAllText on np.txt in the temp folder. One waits for the TITLE metadata to become "8:watched". The other waits for "1:watched", sleeps a second and asserts the count is still one. In both, the write happens in the same process that hosts the watcher. On Mono the sharing check runs across handles of one process, so the watcher's read of a file still held open for writing can be refused. A real playout system writes from its own process and never hits this. The test's setup is at fault, not the service.

So I want the write to come from outside the process. I will add a small private shared helper that starts sh -c with printf redirected into the path, without shell execute, and waits for it to exit before returning. That keeps the write finished before WaitFor begins polling. Adding retries around the read in the service, or delays in the test, would hide the clash rather than model the real setup. printf with no trailing newline writes exactly "watched", which matches the expected metadata. The text and path are spliced inside single quotes. That is fine for these fixed values, but anything holding a quote or a printf format character would break, so the helper should stay test-only.

Both call sites switch to the helper. The second test still pins down that one external write triggers exactly one callback. This depends on sh being present, which is probably true on the Linux and Mono hosts where these tests run. Whether Windows runs also need to be supported still needs a look.